The JSON that ObjectToJsonHtmlString writes into a page still contains raw double-quote characters, because the JavaScript escaping leaves each quote in place with a backslash in front. When the output goes inside a double-quoted HTML attribute, the first quote ends the attribute and the markup breaks. The output should fit in an attribute and still read back as the same JavaScript string.

Right now ObjectToJsonHtmlString serializes with Newtonsoft, runs the result through HttpUtility.JavaScriptStringEncode, and wraps it in HtmlString so Razor leaves it alone. JavaScriptStringEncode turns a quote into backslash-quote, and turns an apostrophe into \u0027, which is why the existing test expects O\u0027Neil. That is correct for a JavaScript string body. HTML parsing happens first, though, and the HTML parser treats the quote after the backslash as the end of the attribute. I want to keep the JavaScript escaping and HTML-encode its output, then keep the HtmlString wrapper so Razor does not encode a second time. Dropping the wrapper and letting Razor encode would also work, but its encoder may escape more characters than needed, and the method is meant to control its own output.

The browser decodes entities in an attribute value before script reads it, so the script sees the string it sees today. Markup inside a script block is not entity-decoded, so callers that emit this there would now get &quot; literally. Those callers probably need a look. The test should check that no raw double quote remains in the output, and that HTML-decoding it gives back exactly the JavaScript-escaped string expected today.